The Android app is moving from the old Android Support libraries to AndroidX, and this widget still imports the Support v7 widget namespace. Once the Support packages are gone it no longer builds. It should compile against AndroidX and behave exactly as before.

The widget currently pulls its AppCompat types from Android.Support.V7.Widget. The migration drops that package, so I point the import at AndroidX.AppCompat.Widget. The AppCompat widget classes keep their names there, so the rest of the file should not need edits. The new import brings in more names, though. An unqualified Orientation is probably ambiguous now, so I alias it to Android.Widget.Orientation. That keeps existing uses meaning the same thing and avoids qualifying each one.

There is also a new MeltaVo.Droid.Source.Layouts.LinearDropdown namespace, which holds DropdownLinearLayoutManager. Next to the existing using of MeltaVo.Droid.Source.Layouts, the bare name LinearDropdown probably no longer resolves cleanly. I pin it with an alias to the fully qualified name rather than renaming anything. It still needs a look that this alias resolves to what the file's existing uses expect. The main check is that the project builds with no Support references. A quick run should confirm the widget's dropdown and layout orientation look unchanged.